The stock bill header query pages (38004 and 38015) sit behind the IM_PAGES_PENDING guard in the page factory, so users cannot open them. The shared query presenter they depend on does not build. It imports namespaces that do not exist, and it passes the return value to a helper with the wrong parameter modifier. Both query pages should compile and open again.

The presenter StockBillHeader_Query imports ZalveZa.Config and ZalveZa.Grid.Enum. Neither namespace exists, and nothing in the file uses them, so I comment them out with a note saying why. I don't delete them outright, to match the existing note on the ZalveZa.Utility import. The error-handling call near the submit block passes intReturnValue with ref. The callee probably declares that parameter as out, so the modifier has to be out. I'm inferring that from the compile failure, and I still need to confirm the signature. With out, intReturnValue no longer needs a value before the call. I'm also making the class partial, because the other part of this presenter is probably spread across another file. That other declaration still needs a check that its modifiers and base type agree.

Outside this file, IMStockBillHeader_q and IMStockBillHeaderNoPrice_q need constructors that take StringDict and call InitializeComponent. IMStockBillHeaderNoPrice_Result needs a constructor that takes a grid. In the factory, cases 38004 and 38015 move out of the IM_PAGES_PENDING regions, and I have to keep the #if/#endif pairs balanced around the neighbouring cases. A test should build without the pending symbol, resolve page IDs 38004 and 38015 to the right types, and confirm the 80002 error path on btnSubmit still runs.